Looking up a logged-in server from a URL only works when the URL names the server by address and port. URLs that name the repository by GUID, in the form "<guid>;id=guid" as the server part, find nothing. Such URLs should resolve to the connected server with that repository ID. The ALM and TormeLin URL prefixes and the view suffix that the URL helpers rely on also need to be initialised with values.

Right now the URL helpers in this utility class depend on ALMViewSuffix, ALMUriPrefix and TormeLinUriPrefix, but these statics are only declared. Nothing gives them values here, so they start out null. I'll initialise them inline: "scheme=id;ns=view", "http://", and TormeLinURL.TORMELIN_SCHEME followed by "://". Then I'll add getServerGUID(url). It strips the prefix that getALMorTormeLinUrlPrefix reports, cuts the rest at the first "/", looks for ";id=guid", and builds a GUID from whatever comes before it. It returns null when there is no recognised prefix or no ";id=guid" marker. That lets the caller in the server lookup try the GUID first and fall back to getServerAddressPort, rather than baking GUID handling into the address/port parser. I'm also adding an empty definedFilterSpecs array, so createDefaultFilters builds the temporary filter for every type.

One edge case is a GUID URL with no path, where there is no "/" and the whole remainder is the server part. Another is a malformed GUID string, which the GUID constructor probably rejects, and I need to check how. Tests should cover a GUID URL that resolves to the right GUID, a host:port URL that returns null, an unprefixed string that returns null, and a trailing path being ignored.